Several Facturacion forms, Vendedores among them, name their form-level event handlers frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. Those names come from another form and make the code confusing to read and search. Each form's handlers should be named after the form itself.

In the Vendedores designer file, the form's Activated, FormClosing and Load events are wired to frmempresas_Activated, frmForm_FormClosing and frmempresas_Load. The code-behind defines methods with those same names. Comments also point to frmempresas_Activated, for example where IsHayError is reset before each query. Several sibling forms use identical names: frmGirosCliente, frmNivelVenta, frmRubrosIngresoVentas, and frmRegistroRetencionesVentas for FormClosing. That makes a search for a handler return many unrelated forms.

I'll rename the handlers to frmVendedores_Activated, frmVendedores_FormClosing and frmVendedores_Load. I'll update the designer's event wiring and the method definitions together, because a mismatch would break the build. I'll also update the comments that name the old handler. The method bodies stay as they are, and formulario_KeyDown keeps its generic name. frmVendedores_Activated stays public, so any outside caller of the old public name probably needs checking. A build that succeeds plus a quick open-and-close of the form is enough to confirm the events still fire.